The map screen misbehaves in several ways. The "outside the offline map" notice appears while the user is inside the downloaded area instead of outside it. Locations or bonus locations with no directions crash the screen when markers are drawn or bonus audio is checked. After the map is set up again, one marker tap runs the tap logic more than once. The online tile layer is built from the wrong value, so map tiles load wrongly. Skipping forward on the last preview story also moves playback state past the end. All of these should work correctly.

Several separate faults sit in this screen. Each is small, so I want to fix each at its cause. In the location handler, `isMapExtended` is set straight from `Geoutils.IsWithinLimits` on the offline bounds. That means "extended" is true when the position is inside the offline area. The outside-tiles message guarded by `_outSideTileMbShown` therefore fires for the wrong case. The fix is to negate the result. The latitude and longitude range checks in front of it stay as they are.

Several places index `Directions[0]`: both bonus-audio checks, and the icon choice when building ordinary location markers. A location with an empty directions list throws before the existing `!= null` check can help. I will take the first element through `FirstOrDefault()` and use `?.` to reach `AudioMedia`. The bonus checks then simply skip a location with no directions. For the marker icon I need angles anyway, so I fall back to 0 and 360, a full circle. This keeps a marker on the map rather than dropping the location. A `null` `Directions` list would still throw in `FirstOrDefault`. I should check whether the model can ever leave it null. The related change to `GetDirectionById` now tests `Directions != null`, which hints that it can.

The map setup method adds `this.TapMarker` to `_mapView.TapMarker` every time it runs. When the method runs more than once on the same view, the handlers pile up. I will remove the handler right before adding it. Removing a handler that was never added does nothing in C#, so this is cheaper than tracking a flag. When setting up the map view, `MapboxTileLayer` is given `accessToken`, but it wants a tile source id. I will read it from a string resource, `Resource.String.tileSourceId`, through `mapActivity`. That resource has to exist in the Android strings for the build to succeed, so I need to add it or confirm it is there. The access token is still passed to `SetAccessToken`.

The preview navigation is the part I am least sure of. The branch that resets `AudioScreen.CurrentPreviewIndex` to 0 has no else branch. Forwarding on the last preview story probably leaves `CurrentPreviewIndex` and `CurrentPreviewStory` already advanced past the end. Stepping both back by one keeps them on the last story, so it plays to its end. Before relying on this, I need to confirm where they were incremented. A decrement must not go below zero.

Tests should cover several cases. A position inside the offline bounds must not set the extended flag, and one outside must. Locations with empty directions should neither crash marker creation nor trigger bonus audio. Running map setup twice and then tapping a marker should fire the handler only once. Forwarding on the last preview should leave both counters on that last story.